In the formula editing code, several local variables have names like `zzz`, `str` and `flag` that say nothing about what they hold. In `GetMaxEndWeight`, `zzz` holds the largest end weight. In the formula validation routine, a string `zzz` holds the trimmed formula text. In the weight-range checks in the related forms, a decimal called `str` or `flag` holds where the next range should start. This makes the logic hard to read and review. The wanted outcome is descriptive names in all these places, with behaviour unchanged.

`GetMaxEndWeight` starts a decimal at 0 and walks `dt_Formulas.Rows`. It parses `FM_ENDWEIGHT` with `decimal.TryParse` and keeps the largest value, returning 0 if no row has a larger value or there are no rows. The validation routine takes `txt_FM_TEXT.Text.Trim()` and checks each character in a switch. It then replaces "w" with "1.4", tests the result against a regex with a one-second timeout, and finally passes it to `DataTable.Compute`. In both places the variable is called `zzz`. That hides whether it is a running maximum or a working copy of the formula, and that copy is overwritten with the result of the replace. I'll rename the decimal to `maxEndweight` and the string to `strValueFM_TEXT`, so the string name points back to the text box it comes from.

In the other two forms, the weight-range loop keeps a decimal that starts at 0. Each row's begin value (`begin` or `startCompute`) must equal it, or a "重量范围有冲突" message is shown. The decimal is then set to that row's end value, which makes it a chaining cursor, yet it is called `str` in one form and `flag` in the other. Both get the same name, `nextStartWeight`. That keeps the two loops visibly parallel and removes the suggestion that one of them holds a string or a boolean.

This is purely a rename. Every reference must move together: the comparison, the assignment and the return in `GetMaxEndWeight`, and the foreach, Replace, IsMatch and Compute calls in validation. I'm not restructuring anything, because the task is readability and mixing in logic changes would make review harder. I'm not renaming other locals the same way either. Because behaviour should be identical, a test should pin down that `GetMaxEndWeight` returns 0 for empty or unparseable data and the highest end weight otherwise. It should also check that valid and invalid formulas and contiguous versus gapped weight ranges are accepted or rejected exactly as before.